The typed DataTable for T_Cust_Deliver_Det in pos.ServerDataModel keeps its four row-event handler delegates in fields named f, g, h and i. Nothing in those names says which of the Changing, Changed, Deleting or Deleted events each one serves, so a reader of the On-override methods has to work back through the event accessors to be sure the right handler fires. I want these fields to carry readable names that match the events they back. Typed-event behaviour and the public event names must stay exactly as they are.

Right now T_Cust_Deliver_DetDataTable declares four private T_Cust_Deliver_DetRowChangeEventHandler fields named f, g, h and i. The public events T_Cust_Deliver_DetRowChanging, Changed, Deleting and Deleted add to and remove from these fields. The protected overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first, then null-check one field and invoke it with a new T_Cust_Deliver_DetRowChangeEvent built from the cast row and e.Action. The mapping is g for changed, f for changing, i for deleted and h for deleting. It is correct, but you can only confirm that by cross-reading the accessors.

I'm renaming the fields to rowChanging, rowChanged, rowDeleting and rowDeleted. The TSpecPactDet and VSpecCard_type tables in the same namespace get the same names, so every typed table reads alike. I'm keeping the explicit private delegate fields and the custom add/remove accessors rather than folding them into field-like events, because that would change the class shape more than a rename needs to. The rename is a pure identifier change. The declarations, the accessors and these four On-overrides all have to move together, or the build breaks. The main risk is pairing a field with the wrong event while renaming, for example leaving OnRowDeleted invoking the deleting delegate. So I'll check each override against its accessor, and still check that no other code in the project refers to the old single-letter names.

A test should subscribe a handler to each of the four typed events. It should then add, modify and delete a row, and check that each handler fires only for its own action with the expected row and DataRowAction. It should also check that nothing throws when no handler is attached.